Our TCP stream discovery cannot tell which device family a connection belongs to, even though each family connects on its own port. Receive and send buffer sizes cannot be set per port, and array pooling for incoming reads is one global static switch. We need each listening port to be configurable with its device family, its buffer sizes (zero keeps the stream default) and whether it uses pooled arrays. The module streams opened by a Pacu device host need the same options. Layers above the byte stream should be able to read the family, so that hosts and links can report it.

Right now TCPDeviceStreamDiscovery takes a port and an optional WifiIPAddressWatcher. It exposes a StreamFormat, and when it starts it creates a TCPDeviceStream on the current address. The only tuning it passes to that server stream is the static UseByteArrayPool flag. Nothing records which device family the port serves, and the buffer sizes always stay at the stream's defaults. So every discovery instance in the process behaves the same, and a message stream built on top has only the USB hardware ID to infer a family from. That does not work for a TCP connection.

I want to add DeviceFamily, ReceiveBufferSize, SendBufferSize and a per-instance pooling choice to the discovery. Start then applies them to the server stream. I also want a constructor that takes all of these together with the port and watcher, so callers set them in one place. Its watcher handling should match the existing constructor: take the watcher's current IPAddress, subscribe to IPAddressChanged, then call Refresh.

For pooling I'll keep a nullable bool behind UseByteArrayPoolForStreams. When it is unset, the getter falls back to the static UseByteArrayPool, so existing callers that only flip the static flag behave as before. The buffer sizes are applied only when they are greater than 0, so leaving them at 0 keeps the stream's own defaults rather than forcing a value.

On TCPDeviceStream I'll store the family in the stream's Properties dictionary under "DeviceFamily" instead of adding a plain field. The reason is that SCFBinaryMsgStream only holds its inner byte stream through an interface, and it can read Properties without knowing the concrete TCP type. The getter returns DeviceFamily.Unknown when the key is missing or holds something else. The setter is internal, so only the discovery assigns it. SCFBinaryMsgStream.DeviceFamily then prefers that property and otherwise falls back to SCFUtils.GetDeviceFamily on the hardware ID, so USB connections keep working.

One thing I still need to check is whether the server stream I tag is the same object that arrives as the connected stream, or whether accepted connections get fresh Properties. If it is the latter, the family would read as Unknown upstream.

Several other places need to change with this. PacuDevHostDiscovery gets an overload taking a buffer size and a pooling flag. The old constructor chains to it with 0 and the static flag's value at that moment, so later changes to the static flag no longer reach the module streams. Each PacuDeviceHost it creates passes those options to its two module port discoveries through a new SetModuleStreamOptions, which sets both the receive and the send size. The device host and the link aggregate expose DeviceFamily so consumers can read it. For the link aggregate that is the family of the first link, and Unknown when there are no links. While I'm in the discovery file, I'll also drop the usings it no longer needs.

Tests should cover the following. A discovery built with a family makes its stream report that family, and the message stream above it reports it too. An untagged stream reports Unknown at the TCP level and falls back to the hardware ID at the message level. Buffer sizes of 0 leave the defaults alone, while positive values reach the stream. With the per-instance flag unset, the stream follows the static flag, including changes made to that flag after the discovery was constructed. With the flag set, the instance choice overrides the static one in both directions.